When a rule is cloned, its AdfCriteriaCollection still holds the same criteria lists as the source rule, including any nested lists. Editing criteria on a clone silently changes the original, and the reverse. Each clone should get its own criteria lists, so rules can be edited independently.

The loop that fills newRule.AdfCriteriaCollection puts each source List<object> in under the same key. The two rules therefore share one list instance, and the comment above that call admits it. Some entries in these lists are themselves List<object>, so copying only the outer list would still leave the inner lists shared. I will build a new outer list for each key. Any element that is a List<object> becomes a new List<object> from its items, and every other element is passed through unchanged. Criteria objects themselves stay shared, and the updated doc comment says so. The copy is one level deep inside each inner list. Add still throws if the key already exists, which I keep as it is.

The other clone path, which fills NewRuleSet, has the same aliasing and gets the same projection. That file needs a System.Linq using for Select and ToList, and this file probably needs one too. A test should clone a rule and then do three things in turn: add an item to a criteria list on the clone, mutate a nested list on the clone, and remove an item on the source. After each, it should check that the other rule's lists are unchanged, while the criteria objects themselves are still reference-equal between the two rules.